The gallery's database-level tests repeat checks that the gallery window tests already make by driving the window as a user does: switching galleries, per-gallery counts, remembering the last used gallery, and deleting a presentation. Two checks exist in both places, which means more to maintain. The behaviour should be tested only through the window, and one rule missing there should be added there: exactly one gallery is ever marked last used.

Two facts in this class call `GalleryDBBuild` and `GallerySearch` directly. `GalleriesCountTheirOwnAndRememberTheLastUsed` adds a third presentation in its own folder, marks that gallery last used twice, and checks four things: `GetLastUsedGalleryLocation`, that exactly one row carries LastUsed, a count of 1 for that gallery, and 3 overall. `DeletedPresentationLeavesListAndSearch` deletes the population workbook, then checks the remaining row, the row count and a "north" keyword search. The window test that picks another gallery in `cboGallery` already checks that only the infant mortality tile shows and that the last-used location is stored. The delete test there checks that the gallery's count drops to 1. Keeping both layers means two places to update whenever these rules change.

I will remove both facts here and add the single-LastUsed assertion to the gallery-switch window test, so that rule is still covered. I do not plan to add a database-level helper, because the window path already exercises the same calls. Two checks from the removed facts still need a look to confirm the window tests cover them: the overall count of 3, and the keyword search after a delete. Repeating the last-used update twice is probably covered by the single-row assertion. The other facts in this class stay as they are. I also need to check whether `AddTwo`, `Found` and the `Path` import are still used after the removal.